Statements with unbalanced parentheses are not reported with a useful error by the rules checker. A stray closing paren after a call, as in "y = f(a))", or a ")" before its "(", as in "a = b)c(", should each yield a specific, distinct diagnostic instead of a generic or missing one.

The rules tests map statement strings to a Result value, and today they cover valid assignments and calls plus invalid left-hand sides. Nothing pins down what happens when parentheses are mismatched. I suspect the parser either stops quietly at the extra ")" in "y = f(a))" or reports something generic, so the user cannot tell what went wrong. I want two cases told apart. One is a closing paren that appears where the parser is still looking for the next item of a parameter list, which should give EXPECTING_PARAMETERLIST_IDENTIFIER. The other is a ")" that closes a list that was never opened, which should give UNEXPECTED_PARAMETERLIST_END.

The checks probably belong in the paren handling of the parser, other files that still need a look, and the Result enum may need these values added if they are missing. The tests should also confirm that well-formed calls like "print(a)" and chained assignments stay GOOD.